The helper that maps a normal component from the -1..1 range into the 0..1 color range is called `Part`, which says nothing about what it does. Anyone reading the normal-to-bitmap exports has to look up its body to see that it converts a component to a color channel. The name should state that purpose so these conversions read clearly. Output must stay exactly the same.

`Part(float n)` returns `(n + 1) / 2`, so it shifts a normal component from the -1..1 range into a 0..1 channel value. It is used in the lambdas passed to `ToBmp` by `NormalToBmp` (NX, NY, NZ into three channels), `NormalToDxyBmp` (NX and NY with a zero third channel) and `NormalToDzBmp` (NZ repeated in all three). The problem is only the name. "Part" reads like "fraction of" or "piece of" and hides that this is the step that turns a normal into a color. I am renaming it to `ToColor`. I am not inlining the arithmetic into each lambda, because that would repeat the same expression eight times and lose the single place where the mapping is defined.

The method is `static` with no access modifier, so it is private to the class. The rename should not reach outside this file, and I find no other callers in it. All three exports change only in the name they call, and `ErrorToBmp` keeps its current body. Behaviour is unchanged, so no new test is needed. The existing bitmap outputs should stay byte-identical, for example a component of -1 still maps to 0 and +1 maps to 1.